The alert settings view needs to bind a control to an entry in the AlertStatusValues list, which holds one entry per enumeration value in the enumeration's order. XAML has no way today to turn an enumeration value into the matching list position, or a position back into the value. That makes two-way selection of the alert status awkward.

The converters file holds a set of IValueConverter classes for the UI, but none of them maps an enumeration member to its position. AlertStatusValues is laid out one entry per enumeration value, in declaration order. So an enum's underlying number doubles as the index, provided the values run from zero with no gaps. That condition still needs checking against the alert status enum. I prefer a small, general converter to one tied to the alert type, because it costs nothing extra and any similarly ordered list can reuse it.

Convert turns the boxed enum into an int with System.Convert.ToInt32 and InvariantCulture. ConvertBack uses Enum.ToObject with the binding's targetType. This works as long as the target really is the enum type and the incoming value is an integer type. A selection of -1 (nothing selected) turns into an undefined enum value rather than being rejected. Tests should cover the round trip for every member, plus the ConvertBack result for a typical index. After that, I still need to register the converter as a XAML resource and use it in the alert settings binding.